The exceptional-drivers section of the InfoPage component keeps its modal and table state in fields whose names say little or are misspelled. One is a visibility flag that reads like a single driver. One has a typo for the save-in-progress flag. One sounds like it is about new drivers but actually drives the table's loading spinner. Anyone reading or changing this modal has to trace each field's use to learn what it means. Please give these three fields clear names that say what they control, with no change in behaviour.

Three private bool fields on InfoPage drive the exceptional-drivers modal. `_exceptionalDriver` is bound to the Modal's "Visible" attribute. `hideOpen_exceptionalDriver` sets it, and the finally block of `updateExceptionalDrivers` clears it. `exeptupdLoad` is set at the start of `updateExceptionalDrivers`, cleared in its finally, and bound to "ConfirmLoading". `_newdrivers` is raised in `LoadData` before `driverExceptionalService.Get` runs, cleared in its finally, and bound to the table's "Loading" attribute. None of the three names says this. The first is singular and looks like driver data, not a visibility flag. The second is a misspelled abbreviation. The third suggests "new drivers" when it only means a fetch is in flight.

I'm renaming them after their roles, with a shared prefix so they group together. The visibility flag becomes `_exceptionalDriversVisible`. The save flag becomes `exceptionalDriversSaving`. The loading flag becomes `_exceptionalDriversLoading`. I'm deliberately not touching the methods, even though `hideOpen_exceptionalDriver` has an odd shape too. Renaming them could reach markup or event wiring elsewhere. Keeping this to private fields means every use is inside this class, so the compiler will catch anything I miss. The existing underscore-or-not mix is uneven. I'm keeping each field's current prefix so the rename stays mechanical and doesn't also turn into a style cleanup.

Each field has to change everywhere it is used. For visibility, that is the declaration, the finally in `updateExceptionalDrivers`, the assignment in `hideOpen_exceptionalDriver`, and the "Visible" attribute on the Modal. For saving, it is the declaration, the set and clear in `updateExceptionalDrivers`, and the "ConfirmLoading" attribute. For loading, it is the declaration, the set in `LoadData`, the clear in its finally, and the table's "Loading" attribute. The doc comment above `LoadData` names `_newdrivers` explicitly, so I'm rewriting that comment to use the new name. The comment on the saving flag describes the role, not the name, so it can stay.

Because these are plain field renames, the render tree keeps the same sequence numbers. 668, 670 and 697 are unchanged, so Blazor's diffing sees the same structure. The try/finally flows are untouched. The modal still closes and the saving flag still clears on every path out of `updateExceptionalDrivers`. The loading flag still clears even when `loading` is true and the fetch is skipped. I'm leaving the `async void` signatures alone. They're worth a separate look, but changing them here would mix behaviour into a rename.

I still need to search the project for any reflection, string-based binding, or partial class file that refers to these fields by name. A `.razor` counterpart would be the most likely place. I don't expect to find any, since the component is built in code through the render builder. A text search for the old names across the solution should come back empty before I'm done.

No test should need new assertions, since behaviour doesn't change. If there is a bUnit-style component test, it should still confirm four things. The modal opens and closes through `hideOpen_exceptionalDriver`. The OK button shows its loading state while `updateExceptionalDrivers` runs and clears it afterwards, even when the service call throws. The table shows loading during `LoadData` and not after. Cancel hides the modal without sending queued rows. A clean build plus those checks covers the rename.